Players have no way to tell their turrets what to shoot. Tapping a zombie does nothing, because only turrets respond to taps. Each turret picks its own target from whatever attackers are in range. I want tapping a zombie to make every turret that has it in range fire at that zombie alone until it dies, and then go back to normal targeting. The tap should not leave a turret selected. Separately, the upgrade flow needs stronger checks: the context menu should show the upgrade cost and level, and pressing upgrade without enough money must not upgrade the turret.

Right now `Targeting` fills `inRange` only when `pathInRange` is non-empty. It scans every object tagged "Attacker" on the Attackers or Airborne layers, keeps those whose horizontal distance to the turret is within `props.range`, and hands the list to `OnRange`. Nothing outside the turret can influence that choice. `GuiTowerSelection` also only accepts taps on the Defenders layer, so a tap on a zombie never reaches any logic.

My plan is to give zombies a component that records a single static forced target when tapped, and to widen `selectableLayers` to include Attackers and Airborne. `Targeting` then checks the forced target first. If that target exists, is still on a non-zero layer (probably meaning it has not been killed yet), and is within range, it becomes the only entry reported. I put this check ahead of the `pathInRange` branch rather than just sorting the forced zombie to the front of the normal list. A listener that picks any entry could still drift to another zombie, so the forced one should be the only entry. The distance check moves into a shared `InRange` helper so both paths measure range the same way. Turrets that do not have the forced zombie in range keep their normal targeting.

The test scene also needs the new pieces: a target arrow indicator object and the zombie-side component with an arrow offset. The selection GUI gets a `FloatingText` prefab and a `RangeIndicatorBehaviour` on the range indicator.

For the test, I freeze time, spawn two zombies, and tap the one the turret is not currently aiming at. I then assert that it becomes the forced target, that no turret is selected, and that the last reported target is that zombie. After killing it with infinite pierce damage and stepping a frame, the target must change. In the upgrade test, I stop reading `getUpgradePrice` directly. Instead I assert the cost and level labels in the log, press upgrade with only 50 money and confirm the turret survives and the money is unchanged, then add money and confirm the upgrade goes through.